The locations screen still checks for two old special base types, "sample base" and "universal storage", while the application's root base now has its own location type. The ribbon's rule that blocks moving the root base, and the tree's default display of that base, should key on that type.

Right now the ribbon state code sets isBase when the selected location's TypeID is LocationTypeID.UniversalStorage. The comment says Move is not allowed for such bases. The tree code, separately, shows a base node only for LocationTypeID.SampleBase unless ShowDisposed is set. Both are meant to pick out the root base. SampleBase (242) and UniversalStorage (244) are being dropped from the LocationTypeID enum, so I point both checks at LocationTypeID.Dalritro. I also reword the comment to speak of the root base. I could keep the old members as aliases, but that would leave two names for one idea and invite the same drift again. Every other reference to the removed members has to move too, or the build breaks.

One thing still needs a look: any stored rows or settings that carry 242 or 244 would no longer match a named member. Moving the checks to the new type leaves the rest of the ribbon logic alone. That covers notVirtual, gridLoc and the New and Duplicate rules. A test should select the root base and check that Move is disabled while New and Duplicate still follow notVirtual. A second test should confirm that the tree lists the root base node when ShowDisposed is off.